When the karte (character notes) screen opens from the special menu, the first page always shows text for character index 1, while the selected character is chosen separately. The page can therefore show another character's lines, or be blank. The first page should show the lines of the character actually selected: the first one with unlocked lines, or else the first character.

Right now the karte setup builds str_top_sp_kar_text before choosing a character. It always reads str_kar_text[1][0] and masks it with flg_transit_kar_text[1][0], so unlocked lines appear and locked ones become empty strings. Only after that does the loop run that sets int_top_sp_kar_cha and the page info. That loop probably picks the first character with an unlocked line. The text on screen and the chosen character therefore disagree whenever that character is not index 1.

I'll move the text fill to after the selection loop and index it by int_top_sp_kar_cha. That is simpler than repeating the search. If nothing is unlocked the selection stays at -1, and indexing with it would throw, so in that case I fall back to character 0. The masking of locked lines as "" stays the same.

Tests should cover two cases. In the first, only character 4's lines are unlocked; int_top_sp_kar_cha should be 4 and its line should appear on page 0. In the second, opened during play, character 0's lines should show, with locked slots empty.